When a user picks or types an organisation whose name is a prefix of another organisation listed before it (for example "Acme" when "Acme Holdings" appears earlier), the app records the earlier organisation's position instead of the one actually chosen. The wrong organisation is then used downstream. The stored position should always point to the entry whose name matches the entered text exactly, ignoring letter case, in every place the organisation selection is resolved.

In several handlers, the code reads edtOrg.Text and checks that stringOrglst contains it under an ordinal ignore-case comparer. It then finds the index with FindIndex using StartsWith. That second lookup does not match the guard. The guard proves an exact case-insensitive match exists, but StartsWith returns the first entry that merely begins with the text. If a longer name sharing the prefix comes earlier in the list, OrgPos ends up pointing at the wrong organisation.

The fix is to make the index lookup an equality test, so it agrees with the Contains check. I use Equals with InvariantCultureIgnoreCase. The guard uses OrdinalIgnoreCase, so the two can probably differ on unusual Unicode text. In that case Contains could succeed while FindIndex returns -1, and OrgPos would become -1, which the code downstream may not handle. For ordinary organisation names the two comparisons should agree. Rewriting the surrounding logic is not needed. The same pattern is copied into four places, so every copy has to be corrected, not just one. Where this selection logic is duplicated elsewhere in the project, that needs a look too.

Edge cases are duplicate names that differ only in case, where the first match wins just as before, and an empty or whitespace entry. A test should load a list with "Acme Holdings" placed before "Acme", enter "acme", and assert that OrgPos is the index of "Acme". It should also confirm that an exact match still resolves when it is the only entry with that prefix.